The end-to-end tests for the game repeat themselves. The fuel-pod test keeps its own inline loop that parks the panda on the first pod every frame until the pod is gone. The same pattern already exists as a helper for chasing a moving target until play ends, but that helper only knows one stop condition and a fixed timeout. The credits test copies the same long expression twice to read the current card's text. I want this duplication removed so the tests are shorter and read as intent, with the same behaviour and timeouts as today.

Today the fuel-pod test calls m_host.WaitUntil with an inline lambda. Each frame it fetches the actors of m_fuelPods, returns true once the list is empty, and otherwise places the panda at the first pod's WorldPosition shifted right by half of MrPanda.CurrentSprite.ActualWidth, with zero velocity. It does this for up to 3 seconds, labelled "the fuel pod". ChaseUntilStageChanges already does the same thing: it keeps the panda's left edge on a moving target, using m_host.PandaSize.X / 2 as the offset, until CurrentStage is no longer MainGame, with a 5 second timeout and the label "a collision". The only real differences are the stop condition, the timeout and the label. There is also a small one in how the half-width is taken: sprite width against PandaSize.

So I'll generalise the helper into a Chase method that takes the target, a done predicate, a timeout and a description, and keep ChaseUntilStageChanges as a thin wrapper that passes the stage check, 5 and "a collision". Callers of that wrapper don't change. The doc comment moves to the general method and now says "until done". The fuel-pod test becomes a single Chase call that keeps its existing 3 second limit and label.

The order of checks matters. done() runs before target(), so when the last pod is collected the empty list stops the loop before it ever indexes [0]. The target lambda fetches LevelActorsOf again each frame, which is fine because it only runs when the list is non-empty. The offset now comes from PandaSize instead of the sprite's ActualWidth. I'd expect these to match, but it's worth a quick check. If they differ, the panda could miss a small pod. The existing assertion that fuel ends at 1000 will catch that.

For the credits test, the expression that reads m_targetText, falling back to m_currentText, on the game thread appears twice. I'll hoist it into a local Func<string> named card and use it for both the first and second card assertions. The wait for m_frameIndex == 1 and the 6 to 8 second range stay as they are. Separately, Press's holdMs parameter is going away in the host, so I should confirm no call in this file passes a hold time. What the tests pin down stays the same: the pod is consumed and fuel refills, and the credits cards appear in order.